When the issuer's fiscal address on a CFe is longer than 40 characters and the MTS character handling is active, the printed company details show the company's legal name where the address should be. The first 40 characters of the fiscal address should appear there, so the printed document shows the correct issuer address.

In the branch guarded by AV460isMtsCarac and a length check on AV286SDTCFE001.gxTpr_Cfeemidomfiscal above 40, the code fills AV461Varchar with the first 40 characters of gxTpr_Cfeemirazsocial, the legal name. It then upper-cases, trims and appends that value to AV89dadosEmpresa. The condition and the following length arithmetic, `Len(Cfeemidomfiscal) - 40 - AV462QtdCarEmpresa > 300`, both work on the fiscal address. So the substring is clearly meant to take the same field. The current code is a copy-paste slip that prints the name twice, or puts it in place of the address. It also makes the split between the first 40 characters and the remainder inconsistent.

The fix is to take the substring from Cfeemidomfiscal, positions 1 to 40, and change nothing else. The nearby name-handling block probably has the same shape and is worth a quick look for the opposite slip.

A test should use a fiscal address longer than 40 characters with a distinct legal name. It should check that AV89dadosEmpresa contains the upper-cased first 40 characters of the address and not the name at that point.